The test helpers can already run the built Example.exe under mono. But the logic that finds that executable is buried inside RunExample. New utility tests need the example's path to check that types can be resolved from an assembly file on disk. They should be able to get that path without launching the program.

Right now RunExample works out the executable location inline. It takes the test assembly's base directory with trailing slashes trimmed, climbs four parents, and joins "example", "bin", the configuration folder name, the output folder name and "Example.exe". It then passes that path straight to mono. The path is a local variable, so no other test can reuse it. A test that resolves "Example.ConsoleLogger" through RegistryUtility.GetType would otherwise have to copy that fragile directory arithmetic.

I'll move the computation into a small internal static method, ExamplePath, in the same class, and have RunExample call it. Duplicating the code in the new test file would let the two copies drift if the layout ever changes. The quoting and the rest of the ProcessStartInfo setup stay as they are. No behaviour changes for the existing runs. The new type-resolution test will exercise the path, and the existing example-running tests already confirm that it still points at a real build.